In the Zimbra folder exporter, the contact-export method copies its `exportGalShared` parameter into a local `isGalShared` at the top and then only ever reads the copy. Anyone reading the method has to check that the two never differ. The filtering of groups versus contacts, and the address book group handling, should read the parameter directly. Behaviour must not change.

The method opens by assigning `exportGalShared` to `isGalShared`. It then uses that local in three places: the `CreateAddressBookGroups` check that sets up `addressBookGroup`, the `Where` filter on `FetchItems` that keeps only `MessageType.Group` items when the flag is false, and the check after `SaveItem` that adds a contact with a non-null uid to the group. I see no reassignment of the local in what I've read. The lambda captures it the same way it would capture the parameter. So the copy is just an extra name, and the comment directly above it already explains the meaning in terms of `exportGalShared`. I'll delete the local and use the parameter at all three places. I could instead rename the parameter to match the local, but that touches the signature and every caller. It would also break the existing comment, so using the parameter is the smaller change.

Before I delete the local, I need to read the whole method body to confirm `isGalShared` has no other uses, for example in code between the ownership check and the group creation. That includes the remainder of the `Where` lambda. Otherwise the build breaks. Since behaviour is unchanged, existing tests should still pass. A test worth keeping, or adding, checks two things. With the flag false, only groups are exported and no address book group is created. With it true, `CreateAddressBookGroups` on and a non-GAL folder, saved contacts land in the group.